The health/stat bar script computes its fill percentage with a redundant second float cast, in both its setup code and its refresh method. This is one of several small cleanups across the project, along with typos, leftover unused code and hard-coded tag strings. The fill value must stay exactly as it is now.

In both the setup code and the refresh method, UI_Bar reads the current and max values from CharacterStats. It then sets _barCurrentValuePercentage by casting both operands to float before dividing. Once the numerator is a float, C# promotes the other operand and does floating-point division anyway. So the cast on _barMaxValue adds nothing. I drop it in both places and keep the numerator cast. That cast is what prevents integer division, assuming these fields are integral, which is probably the case given the original casts. Removing the numerator cast instead would not truncate the result either, since the remaining denominator cast alone would still force floating-point division.

The result is identical to today's, including the case the nearby comment warns about: a max of zero still gives NaN or infinity. I am not changing that here. A test should check that a bar with current 50 and max 100 reports 0.5 after both setup and refresh, which confirms the division is not truncated. The related edits in other files are similar no-behaviour-change tidy-ups and need no extra coordination here.